Code that reads BattleManager's shop, dice, timer and results members has to downcast each one with `as` to its concrete UI type. If a member isn't that type, the cast gives null and fails later, far from the cause. The concrete types should come straight from BattleManager.

Right now this visual component pulls ShopKeeper and ShopItems from the BattleManager singleton. It downcasts them with `as` to ShopKeeperController and ShopItemsCarusel, then subscribes to OnItemSelected and OnItemDeselected. The comment in the code says it plainly: if BattleManager doesn't hold those exact types, the fields end up null and the subscription throws. The same pattern shows up almost everywhere Timer, DiceThrowResults, DiceDesiredValue, PlayerDiceThrowResults and DiceThrowResultsControls are read.

Instead of switching to hard casts, which would only move the failure earlier, I'm making BattleManager expose these members as their concrete types. Then every caller just assigns directly, and a mismatch becomes a compile error. The BattleManager declarations probably need changing, along with whatever scene wiring assigns them. That wiring still needs a look to confirm the serialized references keep their values. All the `as` call sites in the encounter classes go at the same time. Once the casts are gone, the warning comment here no longer describes the code and should be removed or reworded. A test should check that the shop item subscriptions attach without a null reference when the scene loads.